Title-bar handling in our custom WPF window controls misbehaves. Hosting the template in a window that is not our own window class throws when the owning window is looked up. Single releases can sometimes toggle maximize, and a third quick release after a double-click toggles it again. Only two releases within one second should toggle maximize, once per pair.

The lookup helper checks that the templated parent's templated parent is a Window, but then casts it to GfxWPFWindow. Any other Window subclass passes the check and then fails on the cast. Casting to Window matches the check. I should still look at how callers use the result, in case any of them need GfxWPFWindow members.

The click timing casts TotalMilliseconds to int before comparing it with 1000. When m_firstClick is far in the past, for example DateTime.MinValue, that cast overflows. The result can be a large negative number, so the "more than 1000 ms" branch is skipped and a single release maximizes. Comparing the double directly avoids the overflow. I also want to reset m_firstClick to DateTime.MinValue after Maximize runs. Otherwise a third release shortly after a double-click still counts as the second click of a pair. That reset only works once the int cast is gone, since MinValue is the exact case that overflows.

A test should pin down that releases 400 ms apart maximize, releases 1500 ms apart do not, the first release after startup or after a reset does nothing, and three quick releases toggle only once.